The game master cannot run a round yet. It has no defined lifecycle states for before, during and after a round. It has no stage, wave or line counters that the HUD and end-of-game code can read. Nothing starts a game either. I want a round to start from a clean UI and enter its in-game state, with the stage, wave and line counters at 1. The wave labels should match the current normal or quick mode.

The game master is a partial class declared over a state type nested in itself. Other parts already switch it to an END state when the game ends and read `currentWave` when refreshing the HUD and judging a new record. This part defines neither, and nothing fetches the player unit or moves into the in-game state. I'll define the three lifecycle states: IDLE before a round, ON_GAME during it, END after. I'll expose stage, wave and line as plain int properties over the existing `secureCurrentStage`, `secureCurrentWave` and `secureCurrentLine` values, so callers keep reading ordinary ints. Those backing fields probably already exist elsewhere in the class, and I still need to confirm that.

Starting a game fetches the `N5UnitPlayer` under `transformSpawnPlayer` and sets all three counters to 1 before calling `Reset`. The order matters: `Reset` probably refreshes labels, and I want them to show the first stage, not stale values from the last round. Only then does the game move to ON_GAME. I'll also add a helper that shows only the normal or the quick wave root according to `gameMode`. Another helper hides the result, pause, review and share popups and the knight tips and guide, and I'll wire the applink popup's close button. A test should build the scene, start a game, and check that the state is ON_GAME and all counters read 1. It should also check that the wave label shows 1 and that exactly one wave root is active for each mode. Finally, it should check that every popup and tip listed is inactive.